In the About box, clicking the licence link does not reliably open our licences: GTK's built-in link handling can take the click and follow the label's own URI instead. The link should always open our licences, and the About box should show the connected device's firmware version. Both behaviours need a GTK-level test so that a regression is caught.

Today the About view subscribes to the licence button's ActivateLink with an ordinary handler. That handler sets RetVal and runs OpenLicence, but GTK's default handler for the link button runs first, follows the label's URI and stops the signal. So our handler probably never gets the click. The fix in the view is to connect the handler with GLib.ConnectBefore, so it runs ahead of GTK's handler and claims the click. I prefer that to dropping the URI from the button, because the button keeps its link appearance. The existing About tests in this class only check view-model properties (Connected, DeviceModel, UpdateStatus), so they cannot catch this.

I am adding a test that drives the real window. Run, Pump, Find and Descendants come from MainWindowRun through a static using. The class joins the "Gtk" collection so it does not share GTK with other tests running in parallel. The test opens "About" through MoreToolsModel and pins two things. First, the "Comments" label contains "Firmware version: Demo" for the demo device. Second, after Click on the single LinkButton, Visited stays false, which means GTK's own URI handler did not take the click.